The DelayedRenderer decides which draw layers go in the deferred pass and which in the immediate DrawMeshNow pass by comparing against DrawLayer.TopmostSprites. With the layer set being reorganised, that real content layer is no longer the right place to split. The split should sit at a boundary that is clearly a divider, where Sprite9Parts and line batches become usable without flicker. The flicker warnings need to follow the same boundary, so drawing stays correct and the warnings stay accurate.

Right now four checks in DelayedRenderer key off DrawLayer.TopmostSprites. The immediate pass skips every layer less than or equal to it. The deferred pass returns at the first layer greater than or equal to it. The Sprite9Parts path and the line-batch path both set Game.Instance.DebugText to a "these will flicker!" warning for any layer below it. Because the immediate check uses <= and the deferred check uses >=, the boundary layer itself is drawn by neither pass. That is harmless only if nothing is ever queued on it, and TopmostSprites is a real layer that callers can draw on. I will point all four comparisons at DrawLayer.DivisorBelowWhichSprite9PartsAndVectorBatchesCannotBeUsed. Its name suggests it is meant as a pure divider, so the equality gap probably drops nothing. The name also states exactly the rule the warnings enforce, so the warnings and the pass split cannot drift apart. The nearby comments still mention TopmostSprites and should be reworded to match.

Other code also splits layers. DrawLayerData turns on UseDrawMeshNow and SkipSorting at a layer threshold, and that threshold is being moved to PreGUI_Popups in the same reorganisation. I still need to confirm that threshold agrees with the new divider in enum order. Otherwise a layer could be marked DrawMeshNow but walked by the deferred pass, or the reverse. A test should check that each layer is drawn by exactly one pass, except the divider. It should also check that the flicker warning fires only for Sprite9Parts and line batches queued below the divider.